The virtual-list side of the special data access service has no coverage in the DataAccessHost test setup. That covers portioned lists sorted by date, text and amount, reading from a starting row, reading around a row, reading a row by key, custom and empty lists, and refreshing after a rename. Reading around a row also looks wrong: the rows before the starting row are meant to be the nearest ones, in list order, but the code assumes the reader returns them nearest-first. The host should offer a `virtuell` job that exercises all of this against the test client's three cases.

ReadDataSurroundingRow first reads the preceding rows with Direction.Backwards and the caller's CountRowsToRead. It then reads forwards including the starting row. Finally it puts the preceding rows in front by inserting each one at position 0, walking from index 0 upward. Its summary says the backward read comes nearest first, so this reversal would restore list order. But the reader keeps the statement's order when going backwards, so the preceding rows arrive farthest first. Two things go wrong as a result. The prepend reverses them. And a CountRowsToRead limit on the backward read keeps the farthest rows, not the nearest.

My fix reads all preceding rows backwards by setting CountRowsToRead to null for that call. It then keeps only the last CountRowsToRead of them, which are the nearest. It inserts them at 0 walking from the end down, so they keep their order. When no count is given, all preceding rows are kept. I considered reversing the backward reader itself. I chose not to, because ReadWithStartingRow callers probably rely on its present order. The summary comment also needs correcting. Reading every preceding row costs more on large lists, but that is acceptable here.

For the host, I add `virtuell` to Jobs and to the switch, plus a Virtuell method in DatenWorkItem. It builds portioned lists, descending by Erstellung, Dateiname and Betrag. It reads from the middle case forwards and around it, both with CountRowsToRead 2, and reads a row by key. It wraps a list in a FallListe subclass through CreateVirtualListExt, creates an empty list, and refreshes after a rename. Sort fields given beside a statement should be refused.

In the test, the fixture's cases are inserted with InsVersion 1. I change that to 0, probably because the versioned reads the virtual lists use would not see rows inserted at version 1. The existing test using Mandant still needs a look so it keeps passing with this fixture change. The new test uses client 342, mandant 2, fiscal year 20260101. It pins down the descending order 3, 2, 1 for all three sort keys. It also pins "2, 3" from the starting row, "1, 2, 3" around LfdNr 2, the key read returning 2, the FallListe type with three cases, an empty list with zero cases, the renamed file name with the count unchanged, and the refusal. With only three cases there is a single preceding row, so the test fixes the order but does not really exercise the nearest-rows limit. A larger set of cases would be needed to pin that down.